The property editor fails when a list contains items that aren't cloneable: the copy step hits a null and throws. Plain WinForms text boxes also skip the type check that Telerik text boxes get, so invalid input goes unflagged. Both kinds of value should be handled correctly.

When the editor copies a collection into mOrig and mNew, each element that reaches the else branch is cast with `as ICloneable` and Clone is called on the result. For an element that doesn't implement ICloneable, the cast yields null and the Clone call throws a NullReferenceException. I'll check `is ICloneable` first and fall back to adding the object itself. That means such items are shared by reference between the original and new lists, so edits to one probably show up in the other. That is acceptable for immutable or value-like items, but it is worth keeping in mind.

In validation, the RadTextBox case tries Convert.ChangeType on the text into mProperties[i].Type and calls ValidateFail with BaseRes.InvalidValue_0 on failure. A standard System.Windows.Forms.TextBox gets no such check. I'll mirror that block for it, returning false on failure, rather than generalizing over a shared base type, because the RadTextBox branch reads Text through its own type. Tests should cover a list containing a non-cloneable object, and invalid numeric text in a plain TextBox.